The AMS tower add-in hard-codes its magic numbers in several places: the force-to-kN factor 0.001, the steel density fallback of 7850, and the joint tolerance of 0.01. If any of these values changes, every copy has to be found and kept in agreement. Each value should have one shared, named definition that every caller uses.

In this file, per-case axial arrays for T/C are indexed by frame index. When one exists and fi is within its length, the value a[fi] is scaled by a bare 0.001 before it is added to e, and the range read for that output is skipped. Elsewhere the same 0.001 converts AxialP into AxialKN for report rows, and the same kind of literal problem exists for the 7850 density and the 0.01 joint tolerance. Nothing ties these copies together, so if one is changed the others would silently disagree. I want one named conversion factor on TowerForces and will reference it here and in the row-building code.

The value stays at 0.001, so behaviour should not change, including the fallback to ranges for frames beyond the array. A test should pin down that an axial of 12500 still becomes 12.5 kN by both paths. It should also check that density falls back to the default for 0 and for -1.